After a widget is reset and hidden, the host still treats it as a hit target, so hidden widgets keep catching pointer input. A newly constructed widget also has no drawing surface until something else builds it. Hidden widgets should stop receiving clicks, and new widgets should be ready to draw.

In Reset, `shown` is set to false and `dirty` to true. The code then checks `shown == true` before calling `SetHitTarget(this, false)` on the host. That check can never be true at that point, so the host is never told to drop the widget. The fix is to remove the `shown` test and keep only the `suspendCount`, `IsActive` and `constructing` guards. I could move the check above the assignment, but the intent is plainly "on reset, unregister", so dropping the test is clearer. The same pattern shows up in several sibling controls, and I am fixing those too.

In the private Widget2 constructor, the instance is registered, but no surface is built, so drawing depends on some later rebuild. I am calling RebuildSurface right after Register. The nearby comment says `constructing` stays true until registration, so I should check whether RebuildSurface relies on that flag. A test should confirm that Reset on an active, unsuspended widget calls SetHitTarget with false. A second test should confirm that a freshly constructed widget has a surface.